Settings classes currently use several different names on `HMIProperty` for what is really one visibility choice. In this module, for example, the server socket and Moxa list properties say `Default`, while other settings classes say `Enabled` or `BrowseAll` for a shown field and `NotBrowsable` for a hidden one. Readers can't tell whether these differ, and new code keeps picking names at random. We want one clear way to say "always shown" (`Always`) and one to say "never shown". The Ethernet settings must then use it everywhere, with no change to what appears in the HMI.

In this Ethernet settings class, every `HMIProperty` attribute uses `BrowsableMode.Default` to decide whether a field shows in the HMI property grid. That covers `IPAddress`, `UDPUATInPort`, `AliveClientID`, `AliveMulticastAddress`, `AlivePort`, `MoxaConnectionSettingsList`, `EnableDNSLookup` and `EnableMaxPacket`. Each attribute also carries its settings type, its category string ("ServerSocketSettings" or "MoxaAsServerSettingsList"), its name keys, and in some cases a `TypeConverter`, an `Editor` or a `CategorySettingsType`. Only the visibility mode is in question here.

The trouble sits in the vocabulary, not in this class. Elsewhere the same intent is spelled `Enabled` (the `Port` of `MoxaOnCellSettings`), `BrowseAll` (`CamModels` in the video settings) or `Default`. Hidden fields use `NotBrowsable`. The mode set is being reduced to `Always` and `Never`. Every place that means "show this" therefore moves to `Always`, and every `NotBrowsable` moves to `Never`. If the old names go away, this file stops compiling until all eight attributes are updated. So the edit here is mechanical: replace `Default` with `Always` and nothing else.

I considered leaving `Default` as an alias, perhaps marked obsolete, to shrink the change. That keeps exactly the ambiguity we are trying to remove, and people would keep writing it. I also considered giving `Default` a different meaning, such as "depends on user level". That would quietly change what shows for the server socket fields. The intent here is that these fields stay visible, so `Always` is the faithful choice. Whether `Default` and `Enabled` really behaved identically to the new `Always` in the code that reads the attribute still needs a look. If one of them was gated on something, mapping it to `Always` would widen visibility.

Some edge cases matter. `EnableDNSLookup` names `MoxaOnCellSettings` as its settings type but uses this class as `CategorySettingsType`, so it still groups under this module's server socket category. The mode swap must not touch that pairing. Its attribute list also ends with an unusual trailing comma before the closing bracket. That is legal, and I'll leave it alone rather than mix formatting into this change. The `PropertyOrder` values 70 through 74 and 80 stay as they are, and so do the converters and the collection editor. The comment on `AliveClientID` says the setter runs the value through `SN2ID` as a Master ID, so reading it back can differ from what was set. That behaviour is untouched. The default `AlivePort` of 60000 is also unchanged.

Beyond this file, every other settings class that uses the old names needs the same treatment. That includes the Moxa classes, the statistic viewer settings and the video settings. Any code that switches on `BrowsableMode` to build the property grid must also handle only the new values. That consumer, and any serialized or reflected use of the enum names, probably needs checking. A few unrelated edits are travelling alongside, such as the duplex mode constant rename and the file interface type changing from `Other` to `Input`, but they don't affect this class.

For tests, I'd use reflection over this class to assert that each listed property carries `BrowsableMode.Always` and still has its original category, name keys and order. A property-grid or descriptor-level test should confirm that the same set of server socket and Moxa list entries appears as before, in the same order. `EnableDNSLookup` should still land under this class's "ServerSocketSettings" category. A build with the old enum members removed is itself a useful check that no stale reference survives.